Selecting the farmland cursor again adds a fresh set of deselect handlers every time, and the old ones are never removed. After a few selections, one deselect runs the caller's callback several times and hides the farm cursor tip repeatedly. Each selection should leave exactly one active set of deselect handlers, matching how the wall and tower cursors are being fixed.

Right now, when a callback is given, the selection method subscribes OnCursorDeselected and an anonymous lambda that hides InputTipDataId.FarmCursorTip to FarmlandCursor.OnDeselect. It never unsubscribes either one. The lambda is new on each call, so there is nothing to pass to -= later. Every repeated selection therefore stacks more handlers, and stale callbacks from earlier callers keep firing. To fix this I keep the two delegates in fields and unsubscribe them before subscribing anything new. Removing a null delegate from an event is a no-op, so the first call needs no special case. The wall and tower controllers get the same pattern, which keeps the three cursors consistent.

One edge case: the unsubscribe runs before the null check. A later call with a null callback therefore still drops the previous call's handlers, including the tip-hiding one. The fields keep their old values, and removing a delegate that is no longer subscribed is harmless. The comment should say that the tip stays shown when the callback is null. A test should select the farmland cursor twice with different callbacks, deselect once, and check that only the second callback runs, that it runs exactly once, and that HideInputTip is called once. It should also cover the case where the second call passes null.